The property defaults in SiMonModuleBase refer to the dependency enum through a SiMon_Classes namespace prefix. The project appears to be reorganising its namespaces. That hard-coded prefix may stop resolving there, or may resolve inconsistently, so the base class should still compile and default both dependency modes to dependent.

SiMonModuleBase defaults InitDependency and ShutDownDependency to SiMonModuleDependencyMode.dependent. Each default value spells out SiMon_Classes as the namespace, but the property type itself is written unqualified in the same line. The type clearly resolves without the prefix, so the prefix adds nothing. Other files in the same effort appear to rework namespaces and root types, for example a new Global.GarroDor.Instance namespace. A hard-coded SiMon_Classes qualifier is the kind of reference that breaks once the root namespace or assembly layout shifts.

The smallest fix is to write the default values the same way as the property type: SiMonModuleDependencyMode.dependent, with no prefix. I could fix up the qualifier with a Global prefix instead, but that only moves the dependency on namespace layout somewhere else. The values stay dependent for both properties, and InitOrderNumber and ShutDownOrderNumber stay at 1. Any remaining SiMon_Classes-qualified references elsewhere, such as clsCache inheriting SiMon_Classes.clsCacheBase, still need a look. A check should confirm the project compiles and that a fresh derived module reports dependent for both modes.